Paying all of a person's debts also rewrites the paid date of entries that were settled earlier, so their history gets lost. In addition, a person whose balance is exactly zero is labelled "you owe" when it should read "owes you", matching the balance colour.

In this view model, the pay-all routine queries every entry with the person's _personId and marks each one completed. Entries that were already completed are included, so their CompletedDate is overwritten with the current time. The cause is simply the query's filter, so the fix is to add !e.IsCompleted to it. I prefer that to skipping completed entries inside the loop, because only open entries then come back from the database. Another view model runs the same query by personId and has the same flaw, so it needs the same filter.

Separately, the balance label checks getTotal(false) > 0, which lets zero fall through to "you owe". The comment says a zero balance falls through to "you owe", so I'm changing the check to >= 0 to match the balance colour.

A test should mark one entry paid and record its CompletedDate. It should then run pay all and assert the date is unchanged and the balance reads "$0.00".